When a new image is set, the previous bitmap is disposed immediately on the calling thread. An update still queued on the UI thread may then try to show a bitmap that is already freed, which can crash or draw garbage. Separately, loading a bitmap from assets never closes the asset stream, so stream handles leak. Bitmap swaps should be safe, and asset loading should release its stream.

Right now both Set paths, by resource ID and by asset path, call image.Dispose() straight away and then decode the replacement. After that they hand the new bitmap to SetBitmap. Since the header says display happens on the UI thread, SetBitmap probably posts through mActivity.RunOnUiThread, so a set that is still queued may still refer to the old bitmap when it runs. Disposing the old bitmap on the caller's thread lets it be freed before that queued update displays it. If I schedule the dispose with mActivity.RunOnUiThread instead, it goes into the same queue after the pending SetBitmap work, so the bitmap is released only after the pending update that shows it. I still need to confirm that SetBitmap really posts to the UI thread through that same activity. I also need to update the class comment to describe the new ordering.

GetBitmapFromAsset passes assetManager.Open directly into DecodeStream and never closes the stream. Wrapping it in a using block closes it whether decoding succeeds or fails. The existing IOException catch still returns null. A test should check that quickly repeated Set calls never display a disposed bitmap, and that repeated asset loads do not leak streams.